When the design-table database is opened with an encryption password, the password is not used on the SQLite connection. An encrypted database therefore cannot be read. Every connection the loader opens should be keyed with the password given at initialization, so encrypted tables load normally.

The initialization routine already receives a `password` and builds `_workPath` from `Application.persistentDataPath` and the name. The method that creates `_connection` calls `new SQLiteConnection(databasePath, false)` and does nothing else. The password never reaches the connection, so encrypted files cannot be opened. Connections are probably created more than once, outside the initialization call. So I keep the password in a static `_password` next to `_workPath` and apply it wherever a connection is created. Passing it only at init would leave later connections without a key.

Right after the connection is constructed, I issue `PRAGMA key` when `_password` is non-empty. A PRAGMA can't take bound parameters, so I build the string literal and double any single quotes. I use `ExecuteScalar<string>` because that pragma can return a row. An empty password skips the pragma, so unencrypted databases behave as before. A test should open an encrypted database, including one whose password contains a quote, and check that an unencrypted one still opens.